The grid and input scripts have accumulated small readability problems. There is a redundant boolean ternary, literals and arguments wrapped in needless parentheses, and a public property named like a private field (`_cardSize`). A tween type is written fully qualified while similar code is not, and sprite-swapping methods use vague or misleading local names. These should be tidied so the code reads consistently, with no change in gameplay behaviour.

In GridManager, `Awake` sets `FirstPlay` by comparing the stored pref to 1 and then feeding that comparison through `? true : false`. The comparison already yields the bool. The empty-slot checks compare `Count()` to `(0)` and `(1)`, and the parentheses add nothing. `_cardSize` is a public auto-property with a private setter, yet its leading underscore suggests a private field, so I'm renaming it to `CardSize`. `DiscardSequence` is declared as `DG.Tweening.Sequence` even though the file already calls `DOTween.Sequence()`, so the namespace is probably imported and plain `Sequence` should resolve. I'll confirm that no other `Sequence` type in scope makes it ambiguous.

The same cleanup applies elsewhere. In the `ChangeSprite` methods of the row, column and card-action components, locals like `rowGameObject`, `thisSprite` and `mySprite` actually hold an `Image`, so I'll name them for what they are. In Draggable, the `Vector2` constructions have redundant parentheses around each argument. None of this alters logic. The real risk is the property rename: every reference to `_cardSize` in other scripts needs a look and an update. Because it is an auto-property, Unity probably doesn't serialize it, so no inspector data should be lost. The check is that the project compiles and a play-through behaves exactly as before, including first-play detection and the last-card animation when eight slots are empty.